Assigning an employee to an R&D slot from the mission component management entry goes through the same shared assignment logic as the other entries, and that logic cannot tell this context apart from the others. Assignments made here should get the handling specific to this entry, while assignments from other entries keep behaving as they do now.

Right now `AssignEmployeeToSlot` hands the slot ID, employee ID, `RDAssignmentsGrid`, `MissionComponentID`, the empty and non-empty employee entry prefabs, and `this` to `AssignEmployeeToSlotInner`. Afterwards it updates the projected reliability improvement and force-refreshes all the manage mission component entries. The inner helper is probably shared with other callers, perhaps through the base entry class. Nothing it receives says which kind of entry is calling, so it cannot branch on context. Passing `this` does hand over the caller, but a runtime type check inside the helper would be brittle and would tie the shared code to concrete subclasses.

I plan to give the helper an explicit boolean parameter and pass true from this entry. Every other call site still needs a look. Each one should either pass false explicitly or fall back on a default of false, so that its current behaviour does not change. The reliability update and the refresh after the call stay as they are. A test should check two things. An assignment made from this entry should take the new path. An assignment through any other caller should produce the same result as before.